After a file is loaded, the List page's grid holds the right lines (its bound table has them), yet on screen it shows only its grey background and no rows. The search browse grid has a similar problem: it does not lay its lines out in its own table style's columns. Users need to see the loaded lines, so both grids should draw their rows with their configured column styles.

The loading code sets the MappingName of DataGridTextBoxColumn4 to the first column of set1.Tables[0] and then only calls DataGrid1.Refresh(). The browse code likewise renames the DataGridTableStyleBrowse column styles to the new table's column names. My reading is that a DataGrid probably matches its table style to the data only when the DataSource is assigned, so renaming a mapping afterwards leaves nothing drawn, and Refresh does not redo that match. Rather than rebuilding the styles, I will reset each grid's DataSource to null and then to the table after the mappings change. The same applies to browse.

The existing test only checks the bound DataTable, which was already correct, so it cannot catch this. I will add a check that selects the List tab, draws DataGrid1 to a bitmap and tests a pixel just inside the first cell against SystemColors.Window, which tells a drawn cell from the grey background. For browse, I will give it DataGrid1's size and assert that a hit test near the right edge of cell 0,0 still lands in column 0, which fails if the 75 px default is used instead of the style's 90 px. The harness timer is marked ThreadStatic, probably so it stays separate for each test thread.